The generated UML classes in garmeno.uml carry suffixed type names like BehaviorExecutionSpecification__1513569677. Nothing on them records the clean model name or its qualified name, so metadata consumers cannot map runtime types back to UML concepts. Each class should expose its model identity. The files also carry an unneeded diagnostics import.

Right now BehaviorExecutionSpecification__1513569677 derives from ExecutionSpecification__1848784289 and implements IBehaviorExecutionSpecification. It has only a doc comment and no metadata giving its model name. The CLR type name has a numeric suffix whose purpose is unclear. Anything that reflects over the type would have to strip that suffix or rely on the interface name, and both are fragile. I want to state the identity on the class itself with the NMap runtime's DomainClass attribute, setting Name to "BehaviorExecutionSpecification" and FullName to "garmeno.uml.BehaviorExecutionSpecification". That is explicit and stays stable even if the suffixes change.

The Sybase.Modeling.NMap.Diagnostics using seems unused here, so I drop it. I should confirm that nothing in the file body depends on it. The Runtime using stays, and it probably supplies the attribute. The same edit applies across the sibling classes, including Lifeline, StateInvariant, the message events and the occurrence specifications. A test should reflect over each class and check that the attribute's Name and FullName match the UML metaclass, with no suffix leaking through.